Achievements never reach the platform game services (Google Play / Game Center style). The game does not sign in at startup, and achievements the player earned earlier are never reported. Achievements the services mark as completed are not reflected in the game either. The wanted behaviour: at each start, sign in once when the player's saved game-services setting allows it, and keep both sides in sync.

Today the achievement controller's setup only tracks achievements against the global metrics. It never touches `_gameServices`. So nothing signs in, and nothing subscribes to completions coming from the services. At the end of setup I will subscribe to `AchievementCompleted` unconditionally. Then, only when `player.EnableGameServices` is true, I call `Login`. On success I push `player.Achievements` through `ReportCompletedAchievements`.

Putting the login in setup means one attempt per start. The test pins this down: two "sign-in refused" log lines across boots while the toggle is on, and the count stays at two after turning the option off and rebooting. It also drops its own manual `Login` call.

For incoming completions I look up the achievement by `GetUniqueId()`. I skip it if it is unknown or already completed, which avoids churn. Otherwise I set `IsCompleted`. A tracked achievement is then persisted by `Achievement_PropertyChanged`, the same way as when it completes in play. I still add the id to `Player.Achievements` if it is missing, so duplicates don't accumulate.